The stream that turns a float sample array into 16-bit PCM reports a Length twice the real byte count, and its Position counts samples instead of bytes. Consumers that seek, or that compute progress or duration from these values, get wrong results. Length and Position should both be in output bytes.

Right now Length returns buffer.Length * 4, as if each float were written as four bytes, yet Read writes two bytes per sample. Position gets and sets the raw `position` field, and Read uses that field directly as an index into the float array. So Length is in one unit, Read's output is in another, and Position is in samples. The simplest consistent model keeps `position` as the sample index internally, since Read already relies on that. The public Position then converts by multiplying by 2 on get and dividing by 2 on set, and Length becomes buffer.Length * 2.

Setting an odd byte position rounds down to the sample boundary. Read's loop condition also has to change from count > 0 to count > 1. Otherwise a trailing single byte gives count / 2 == 0, nothing is copied, and the loop probably never advances. A test should check that Length equals the bytes Read eventually returns. It should also check that Position after reads equals the bytes read, that setting Position to an odd value aligns down, and that an odd count returns without hanging.